The shared `Setup` members that MainForm and its neighbours use have names that say the wrong thing. `SceneBuffer` is really the main window, whose client size drives layout and whose title shows the document. `CameraCache` is the square preview viewport. `ActiveScene` holds the panels and status line. `ResourceTextOne`, `ResourceTextTwo` and `ResourceTextThree` are the document name, the document path without its extension, and the product title. `LogDirectory` is the install folder.

Every reader has to decode these names, which makes the layout and load code hard to follow. I want them named for what they hold, with behaviour unchanged.

`LayoutControls` sizes everything from `Setup.SceneBuffer.ClientSize`. It computes the free width as the client width minus two 156-pixel columns, and the vertical room as the client height minus three 16-pixel margins. It then places a square `CameraCache` between the columns, with the labels under it and the two knobs near the bottom corners. `NewModel` resets the bridge and sets `ResourceTextOne` to menu string 78, copying it into `ResourceTextTwo`. It builds the title from `ResourceTextOne`, ".alnevia - " and `ResourceTextThree`, then resets the `CameraCache` view and calls `ActiveScene.OnPageUpdate`. None of that logic is wrong. The trouble is that the names describe none of it. A "buffer" whose `Text` is a window title, or a "cache" that has `Location`, `Size`, `mouseX` and `SetImagePath`, sends every reader in the wrong direction.

The plan is a straight rename of the fields on `Setup`: `SceneBuffer` to `Window`, `CameraCache` to `Preview`, `ActiveScene` to `Panels`, `ResourceTextOne` to `DocumentName`, `ResourceTextTwo` to `DocumentPath`, `ResourceTextThree` to `ProductTitle`, and `LogDirectory` to `InstallDirectory`. `LoadDocument` shows why `DocumentPath` fits: it appends ".alnevia" and "_front_alnevia.jpg" to that value, so it must be a path without its extension. The ImageTools code fills `LogDirectory` from the registry "path" value and uses it as a prefix for resource files, which is an install location, not a log folder. On the graphics bridge, `GetText` becomes `GetChangeRecord` and `GetStatus` becomes `GetPendingCount`, since those read as what the callers compare against.

I considered keeping the old members as forwarding aliases so the change could roll out gradually. I don't want that. These are plain static fields that get assigned, such as `DocumentName` and `DocumentPath` in `NewModel`. Two names for one value either need property plumbing or risk drifting apart, and keeping both prolongs the confusion. A single rename across every reference is simpler and the compiler catches any miss.

Nothing numeric should move. The 16-pixel margins, the 128 minimum and multiple-of-16 sizing, the clamp of the offset to at least 8, and the knob clamps stay as they are. Those clamps hold the left knob's top at 498 or more and the right knob's x at 300 or more. The title format and the check on `needsRedraw` before `ReloadContent` also stay. Callers that check for null, such as `LoadDocument` guarding `Window` and checking `Panels.statusLine`, keep the same checks under the new names.

Everything that touches these members has to change together. That includes this layout and new-model code, `LoadDocument`, the idle tick handler with its drop handling and countdown, `Form5.WndProc` with its shape-view and merge shortcuts, and the registry and checksum code in ImageTools. It also includes the definitions in `Setup` and on the bridge type, plus any other files that use them. Comments that still speak of the "camera cache" or the "resource text" should probably be reworded so they don't reintroduce the old vocabulary. I'll look through them as I go.

A test should pin down behaviour that must not shift. For a couple of window sizes, including a small one that hits the clamps, the preview's location and size and both knob positions should match what they were before. After `NewModel`, the document name and path should both equal menu string 78. The window title should read name plus ".alnevia - " plus the product title. After the registry read, the install directory should end with a backslash unless it is empty.